The table-menu code has small readability snags: a couple of builders assign a freshly built control to a local variable only to return it on the next line. This adds noise without meaning. It should read cleanly and stay consistent with the tidy-up going on in the dialog code.

In Tabellmeny, the builder that makes the grid picker creates a StackPanel named helhet holding text and rutnät, then returns it. The context-menu builder likewise creates a ContextMenu named meny with ItemsSource set to poster, then returns it. Neither local is used for anything else: no handler is attached and nothing more is set after construction. So I return the object initializer expressions directly. I keep the PointerExited wiring on rutnät as it is, since that handler needs the grid variable.

This is a behaviour-neutral cleanup. The same controls with the same children and items are produced. It sits alongside the renaming of vague locals like del2 and ta to knapprad in the link and page-number dialogs. No test should change. Existing tests of the menu contents and the grid heading reset should still pass untouched.